When a relative file is given together with -Folder, the two are combined into one path only on the client side. The listener, which receives the same arguments over the pipe, ends up opening the bare relative name. Both sides should resolve folder and file the same way so that a request opens the intended file wherever it is handled.

Right now the main program does the folder/file resolution itself, after parsing and just before its File.Exists check on Files[0]. It walks ArgEntries, remembers the latest Folder value, and for each file that comes from a File or Files entry it calls Path.Combine. It leaves a file alone if the folder is blank, if the file contains a ':' or if it starts with \\. The listener probably parses the raw arguments again through CLArgs.ParseArgs and never reaches that loop, so the listener misses the combining. Instead of copying the loop into the listener, I'll move it into a Validate override on the args class. ParseArgs calls Validate, so every caller gets combined paths. The main program then only keeps its existence check, which now sees the combined path.

The behaviour must stay the same. A Folder only affects File or Files entries that come after it, and a later Folder replaces an earlier one. iFile has to run across all file entries so that it matches the flattened Files array, and that only holds if entry.Length counts that entry's values. Validate needs System and System.IO. Tests should check a listener request that has -Folder and a relative file and opens the combined path. They should also check that drive-letter and UNC paths are left untouched, and that a file given before -Folder is not changed.